Localizing enum item names modifies the shared cached rows in place. After one localized lookup, every later caller, including GetItems, gets the translated text instead of the original ItemName. Localization should leave the cached data untouched, so each caller sees consistent values whatever was called earlier.

Right now, when the resource manager has a string for an item's ItemName, the loop writes the localized text straight into items[i].ItemName. Those rows belong to the shared cached _enums dataset, so the assignment changes the cache itself. The old comment admits that later calls, GetItems among them, then see the localized name. Another effect is probably that a second localization pass looks up rm.GetString with the already-translated name and misses.

I'll leave the cache alone and put a detached copy into the returned array instead. I create it with _enums.EnumItem.NewRow(), fill it from the original's ItemArray, set ItemName to the localized text, and store the copy in items[i]. NewRow does not add the copy to the table, so the cache stays clean. Items without a localized string keep the cached row as before. A test should localize once and then check that GetItems and a second localized call still return the original names.